The string utility methods in this class use generic local names such as flag, text, num and array, so a reader has to trace each loop to learn what a variable means. In randomName, removeString, the in-place character removal and remove(string, int, int), those names say nothing about what the variables hold. I want the locals renamed so each name describes its role, with behaviour left exactly as it is. The same cleanup is going on across the package, and this file should read as clearly as the others.

Today randomName keeps a bool called flag that is always true and is XORed into vowelStart on each pass, so the picks alternate between vowel and consonant. It builds the result in a string called text. The string-based removal keeps a bool flag that is set when the current character of body matches any character in removeString. The StringBuffer overload shifts each kept character left by num, the count of removed characters so far, and then cuts the buffer length by num. The substring remove copies the two kept parts into a char array called array. All of that logic is right. What's wrong is that the names hide what the code is doing.

I'll rename only, choosing names for what each variable holds. In randomName, flag becomes toggle, since its only job is to flip vowelStart, and text becomes generatedName. In removeString, flag becomes isRemoved, so the test if (!isRemoved) reads as plain English. In the in-place version, num becomes removedCount, which makes the i - removedCount offset and the final setLength obvious. In remove, array becomes remainingChars. I could also restructure things, for example turn the XOR into plain negation, replace StringBuffer with string concatenation, or use a break once a character matches. But those are behaviour-adjacent edits, and this pass should be a pure rename that is easy to review. The existing comments stay where they are. The one about flipping the flag still makes sense with toggle, so I'll leave its wording alone.

Because the only changes are the names of method-local variables, there are no signature or public-surface changes and no callers to update. I need to check that each new name doesn't shadow a field or another local in the same scope, because a clash there would quietly change which variable is read. The result locals and the other names in these methods stay as they are. Other files in the package are getting the same treatment, such as lock objects and MRU entry strings, but nothing there depends on the names in this file.

A test should pin down current behaviour so the rename can be seen to be neutral. randomName should return a string of the requested length whose characters alternate between the vowel and consonant sets, starting with a vowel when vowelStart is true. A length of 0 should give an empty string. Character removal should drop every occurrence of each listed character and keep order, and an empty removeString should return body unchanged. The StringBuffer version should give the same result when the removed character sits at the start, at the end, or in a run. remove should splice out the range from startPos to endPos correctly, and should still throw NegativeArraySizeException for a range that gives a negative length.